When the main character stands near the right edge of a zone, the game camera keeps centring on them. The view then runs past the zone's camera confines and shows space outside the playable area. The camera should follow the character only as far as the confines allow, so the view never goes beyond the zone's edge.

The character tests still expect the game camera's x to match the current main character. They expect 4 for Silvia after loading and 6 for Antonio after his teleport. Those numbers only hold if the view is free to go past the zone's confines. Once the confiner takes effect, the confines' right edge sits at 20 and the view is about 17.8 wide on each side of centre, so the camera centre cannot pass 2.2. Both characters are to the right of that point, so in both cases the camera should rest at 2.2 rather than on the character.

The camera tests handle the same issue partly by moving Silvia to 2, inside the range where the camera can still reach her. I don't want to do that here. The later assertions depend on the original positions: Silvia moving past 4.2 and Antonio teleporting to 6. So I keep the positions and change only the camera expectations to 2.2, with the same one-decimal tolerance. I add short comments, the first giving the confine edge and half-width, so the number is easy to follow. The tests should pin down that the camera stays clamped at the confines after loading and also after switching characters through a teleport.